Opening a file whose content does not match its extension, such as a .json file holding truncated JSON, makes the import screen fail with an unhandled error while the file is read. It should instead report a message, and running the import afterwards should import nothing.

In the import view model, ReadFile first clears Sheets, sheetColumns and excelData. It then inspects the file according to its kind. For text it detects the delimiter, for XML it calls XmlDocument.Load, and for JSON it calls JToken.Parse on the whole file. None of these calls is guarded. A .json file containing something like an unclosed array makes JToken.Parse throw, and the exception escapes to the caller. I am wrapping the whole branch in a single try/catch rather than guarding only JSON. Malformed XML, or a text file that cannot be read, fails the same way, and one handler turns any of them into a returned message, as delimiter_not_parsed already does.

The clearing stays before the try. That way a failed read leaves no columns from a previously opened file, and RunImport should then stop with "no_columns". That stop is an inference I still need to check against RunImport. The test writes a broken.json into the test database folder and points the view model at it. It asserts that ReadFile returns a non-empty message, that RunImport returns "no_columns", and that the database has no entries.